Reading or writing `IHTMLCSSMediaRule.media` through the early-bound interface reaches the wrong engine member. A read can land on the setter and a write on the getter. Property access through the interface should hit the matching engine entry, so the media value round-trips correctly.

Right now `media` declares its getter before its setter. Calls through this interface go by vtable slot in declaration order; a nearby interface's comment says as much. I believe the engine's own layout puts the put accessor ahead of the get accessor for these properties, probably because the compiler emits accessor methods in source order. So the slot order is reversed here. The `DispId` of 0x3e9 only serves late-bound dispatch, which is why scripting-style access may look fine while early-bound calls misbehave.

The fix is to declare `set` before `get` and leave every attribute and `DispId` as it is. Read-only members like `cssRules` have no pair, so they stay untouched. The same reordering is needed across the sibling MSHTML interfaces with read-write properties. Those include the body element event handlers, the style element's `media`, and the node's `prefix` and `textContent`. A test should set `media` and read it back through the early-bound interface, and check that the read returns the value without raising an error.